In the model overview tree, an entity type cannot be made singular from its right-click menu today. The capsule context menu offers inspect, rename, edit subscripts, delete, include component, new collection and new action, but nothing for turning an ordinary entity type into a singular one. Users want that option in the same menu, shown only for entity types. It should be greyed out when the type is already singular or the model is encrypted, and choosing it should hand the request to the application.

The capsule context menu is built in the designer file. Its items are listed in one AddRange call that ends with newCollectionContextItem and newActionContextItem. When a node is right-clicked, the code-behind sets Enabled and Visible on each item for the clicked capsule. It already knows about singularity: new collection is disabled for a singular EntityType. The app side is probably meant to expose DoMakeEntityTypeSingular on IAppCommandTarget, taking the type's name, and the rest of the operation will live there. That still needs a check.

I'll declare a makeSingularContextItem field and create it in InitializeComponent. I'll append it after newActionContextItem in the AddRange call, with the same 284x36 size, the text "Make Singular" and a Click handler. Designer code is the usual place for menu items in this form, so I keep it there rather than adding the item at runtime. The handler reads the CapsuleTag of _rightClickedNode and passes its TargetName to _app.DoMakeEntityTypeSingular.

Two cases matter. The item is visible only when the capsule is an EntityType. It is enabled only when that type is not already singular and _modelDoc.IsEncryptedModel is false. The other branch, which also handles capsules, has to hide the item explicitly. Otherwise the visibility left from a previous right-click on an entity type would carry over. The designer's capsuleContextMenu.Size stays at 285x274, which WinForms usually recalculates anyway.

A test should repopulate the overview and right-click the "Ship" node through ModelTreeView_MouseUp. It then clicks the new field via reflection and asserts that DoMakeEntityTypeSingular reaches the command target.